The socket client has several small faults. The connection address always starts with "ws://", so it can never reach a server that is only reachable over "wss://", and the scheme cannot be chosen from settings. Command names are recognised by substring, so an action such as "login" is read as "log". When a user search has more than one field, the pairs run together with no comma between them. Request callbacks are never removed from the pending table, so it grows with every reply. Each of these should behave correctly.

Connect builds its Uri from a hard-coded "ws://" plus host and port. I am adding a public serverScheme field that defaults to "ws://", so current behaviour stays unchanged. The Uri is built from that field. MossInit fills it from Core.settings.ServerScheme() before calling Connect. I prefer this over another Connect parameter because the scheme is a connection setting, not part of the arguments to each call. It must hold the full prefix, including "://", because it is joined directly to the host. A test should confirm that the logged URI uses the scheme it was given.

_commandsPat is an unanchored alternation. IsMatch therefore succeeds on any string that contains a command name, such as "getUsers" inside something longer, or "log" inside "login". Wrapping the alternation in ^( … )$ makes it accept only exact names. In getUsers, the loop appends key + "," + value to searchValues with no separator between entries, so two pairs come out as "a,1b,2". Putting a comma before each entry except the first gives "a,1,b,2". That flat form is probably what the server splits, but I still need to check it.

RemoveReqCallback currently writes null into _reqCallback. That keeps the key, so the dictionary never shrinks. I am changing it to Remove. In the reply path, ReqCallback runs and the entry was never cleared, so I will call RemoveReqCallback straight after it. I still need to confirm that ReqCallback looks the key up safely, with TryGetValue or ContainsKey rather than the indexer, because a late or duplicate reply for a removed request would otherwise throw. Tests should check that the table is empty after a reply, and that a second reply with the same request number is harmless.